The window-backdrop code is confusing. GlassHelper wraps raw DWMWA_SYSTEMBACKDROP_TYPE numbers in enums whose names suggest other APIs (AccentMode, DwmblurbehindEffect). That misleads anyone reading the main window or dock. The backdrop values should be named for what DWM actually takes, with no change in how glass looks.

Today GlassHelper declares AccentMode (Off = 1, AcrylicBlur = 3) and DwmblurbehindEffect (HostedBackdrop = 3). Both are just aliases for system-backdrop-type integers. They reach the int Enable overload, which compares against a bare 1 and writes a bare 1 to clear the glass. The names hint at SetWindowCompositionAttribute accent states and blur-behind, which are not what gets called. Two enums for the same value 3 invite drift. I'll drop both enums and their overloads. Callers will pass the Dwm constants directly: DWMSBT_TRANSIENTWINDOW for acrylic and DWMSBT_NONE for off. That keeps the Native layer as the single source of the values, rather than adding yet another wrapper type.

In MainWindow, ApplyGlass picks between those constants, and the file needs a using for SyveRel.Core.Native. While I'm here, CaptureMode's manual backing field becomes an auto-property, with the same behaviour. The dock also has to switch to the constant. Enable's guard should compare against DWMSBT_NONE, so values at or below it still clear the backdrop. A test should check that capture mode and a theme with acrylic off both produce DWMSBT_NONE, and that the acrylic case produces the transient value.